The ranking screen's script is hard to read and has a few leftovers that add nothing. The time formatter names a value "hours" when it actually holds the minutes within the hour. The main-menu button style has a meaningless name. Some string conversions are redundant, and one colour assignment is overwritten immediately. I'd like this tidied so the code says what it does and a later maintainer isn't misled, especially about the time formatting. What the screen displays should not change: row highlighting, colours, the menu button and the formatted times should look and behave exactly as they do now.

In the ranking screen's drawing loop, each row's `id` is compared with the `id_ranking` value from `PlayerPrefs`, and `ToString()` is called on it first. `PlayerPrefs.GetString` returns a string, so `id` is probably a string already and the conversion is noise. I'll drop it. The comparison then needs `id` to be a string to compare by value, and the compiler will not necessarily stop me if it isn't. The null check in front stays as it is. Further down, when `destacaJogador` is true, `GUI.color` is set to `Color.black` and then straight away to a dark green. The first assignment has no effect, so it can go.

In `ConvSecToTime` the local `tempoHoras` is `tempoMinutos % 60`. That is the minutes within the current hour, not hours, and it is the value that feeds the `minutos` string. The name is actively misleading. I'll rename it to something that says "minutes within the hour" instead of changing the arithmetic. This is meant as a readability pass, and the shown output is two-digit minutes and seconds, so the formatter should keep returning the same strings. For the same reason I'm leaving the `Substring` padding expressions alone apart from the variable name.

The menu button's `GUIStyle` is called `bt1`, which tells a reader nothing. Naming it after the main-menu button makes the `GUI.Button` call that leads to `Main` read naturally. Only its declaration, its two background assignments and its one use need updating. In the millisecond formatter, `auxTempo[1]` is already an element of a `string[]` from `Split`, so its `ToString()` is redundant and I'll remove it without touching the padding to two characters.

None of this should change behaviour, so checks should pin down sameness. `ConvSecToTime` should give identical strings for a few inputs, including values under a minute and values of an hour or more. The millisecond formatter should behave the same with and without a fractional part. On screen, the player's own row should still be highlighted when the stored id matches, and the menu button should still show its hover texture and load `Main`.